In the extract-gem popup, an extractor the user holds none of does not yet lead anywhere. Tapping that row should take the user to the black market to buy the extractor and then extract the gem. That way the popup never ends at an extractor that cannot be used.

Today the helper's default branch picks the action for an extractor row. It returns Extract when the user holds a count above zero. Otherwise it returns ExtractWithoutItems. The label method falls back to the black-market "hireAndUse" string for anything without its own case, ExtractWithoutItems included. The popup context routes clicks by action type, and its zero-count case buys the extractor and then extracts. So I want the zero-count value to say what it does: send the user to the market. I'll call it GoToMarket and make the default branch return it.

The label fallback stays as it is, and I'll only update the comment to name GoToMarket. The enum member itself is defined elsewhere, so the rename there and every other reference to ExtractWithoutItems need a check. Other popups may also switch on it.

A test should pin down a few cases. Count zero on a normal extractor gives GoToMarket, and a positive count gives Extract. The label for GoToMarket is still the hireAndUse text.